On Mono, adding a component from the shell components grid's right-click menu goes wrong. If I right-click a component row such as the floor, choose Add Component... and create a cathedral ceiling, the editor panel ends up showing the row I clicked instead of the new ceiling. Also, after I fill a ceiling with the Standard Ceiling wizard, the grid keeps showing its old R-value until some later edit. The new component should stay in the editor, and the grid should show the filled ceiling's R-value as soon as the wizard finishes. A regression test should cover both.

Home builds its context menu in the grid's MouseDown handling and calls Show on it there, while the handler is still running. The menu runs its own loop, so Add Component... creates the ceiling and opens its editor before MouseDown returns. After that, Mono's DataGridView carries on with its own MouseDown work and selects the clicked row. That selection probably triggers the selection handling that shows the clicked row's editor, so the floor's editor replaces the ceiling's. I want the menu to appear only after the click has been fully handled. A one-shot Application.Idle handler does this: it removes itself and then shows cmMyContextMenu at e.Location. I prefer this to re-showing the new component's editor after the fact, because that would hide the race instead of avoiding it and would cause a visible flicker.

The second problem is in ShellCeilingCathedralControl. After the preset is copied in by reflection, it calls ResetBindings(True) and re-shows the editor, but it never asks Home to recompute the grid rows. ShellComponentsGridUpdate already recalculates every component row and header total, so I change it from Private to Friend and call it before ShowShellComponentControlOfAppropriateType. ShellAboveGradeWallControl fills a wall through the same path and has the same gap, so it gets the same call. Both controls cast ParentForm to Home, which assumes they are hosted in Home, just as the existing re-show call already does.

The test has to drive the right-click the way Mono does. It invokes OnMouseDown with the right button on the floor row's cell, then raises Idle and pumps messages. The test's own comment says the menu's loop runs no ticks of the form timer, so it uses a Threading.Timer that marshals back through BeginInvoke. That callback deactivates the menu tracker and clicks the first item. The dialog and wizard callbacks choose a cathedral ceiling and confirm it.

The test pins down two things. First, the editor in PanelShellInputs is bound to the last shell component. Second, after clicking the Standard Ceiling wizard button, the ceiling's ColumnRValue cell has changed from its empty value and equals ceiling.TotalR.